The calculation details panel misbehaves when run on Mono: when the formula list is refilled, Mono raises a selection-changed event with nothing selected, and the handler acts on that empty selection. The form should ignore it, as it already effectively does on .NET.

CBCalculationFormula_SelectedIndexChanged casts CBCalculationFormula.SelectedItem to a string, stores it in m_DescriptionOfSelectedFunction, and then deep-copies the presenter's current calculation into m_NewCalculation. On .NET, Items.Clear() does not fire this event. Mono does fire it, with SelectedIndex at -1 and SelectedItem null. The handler then probably either throws or overwrites the working calculation with a blank formula. I am adding an early return when SelectedIndex is below zero, with a comment saying why. I prefer this to unhooking the event around every Clear() call, because it covers every caller and every path where the selection is dropped.

In the same file, the output-type switch still uses the old Func.EInOutType names Ampere and Voltage. The enum now calls these CPhasor and VPhasor, so I am renaming those cases. CPhasor, Phasor and VPhasor still map to Calculation.CTypes.Measure. A test should clear and refill the formula list and check that no exception occurs and the calculation stays unchanged. It should also check that both phasor kinds produce a Measure calculation.